The PvP invite handler wraps values in conversions they do not seem to need: the anti-spam result goes through a boolean conversion and the player balance through a decimal conversion. This noise hides what the checks do. I want the invite logic to read plainly, with the same behaviour.

In IniviteClick, the code calls Provider.Instance.AntiSpamManager.BlockMyPvPAntispam(user_id) and passes the result through Convert.ToBoolean before negating it. It later compares chipsInfo.amount against Convert.ToDecimal of the balance held in Singleton<PlayerHolder>.Instance.userInfo. Both conversions are probably left over from a time when these members had looser types. If BlockMyPvPAntispam already returns bool, and balance is a numeric type that converts implicitly to the type of amount, the conversions do nothing and can go. The same tidy-up of needless locals happens in other files.

The one risk is the types. I still need to check that BlockMyPvPAntispam returns bool and that balance is decimal or an integral type, not a string, double or object. With those types, the compiler does the conversion for me. With others, the build breaks rather than behaving differently. A test should pin down that a blocked player gets no request. It should also check the strict greater-than: an amount equal to the balance passes, and a larger amount still opens the NotMoney popup.